On Mono, logging in again under a user name that already has a session entry in the cache does not reliably record the new session ID. This leaves the user tied to stale session state. Repeated logins for the same login name should always leave the current session associated with that name.

At login the code builds a sliding timeout from curSession.Timeout. It then calls curContext.Cache.Insert keyed by loginName, storing curSession.SessionID with CacheItemPriority.NotRemovable, and then issues the forms authentication ticket and cookie. Insert is meant to overwrite any existing entry for the key. Under Mono, though, an existing item stored with NotRemovable priority is not replaced, so a second login under the same name probably keeps the old session ID. Any later check that compares the cached ID against the live session would then go wrong.

The simplest fix is to call Cache.Remove(loginName) just before the Insert. Remove is harmless when no entry exists, so first-time logins behave as before. I would rather keep NotRemovable than lower the priority, because the entry must not be evicted under memory pressure while the session is alive. A test should log in twice with the same name and different sessions, then assert that the cache holds the second session ID.